The wall-drag code in Athena2DWallEdit uses placeholder names for its intermediate vectors. These are tempV21 and tempV22 for the wall ends returned by Intersect, and tempV23new and tempV23old for the two center points. Anyone reading the simulated-drag path has to trace each one to learn what it holds, which makes the logic slow to review and easy to misread. The request is to give these locals names that say what they are, with no change in behaviour.

Right now the simulated drag sets up DragPoingOrWall.current, then calls athena2DFingerScript.Intersect with EndPoint.x and EndPoint.y. That call writes two out vectors, tempV21 and tempV22. The comment already says they are the new ends of the clicked wall after the drag. When DrawRoomScript.drawRoomScript.IsUserCntrol is true, the code computes tempV23new as the center of those two ends. It computes tempV23old as the center of tempSPoint and tempEPoint, the wall's current ends. It then passes tempV21 and tempV22 to MoveWall_Athena. Nothing is wrong in the logic; the names just hide what each value means.

I'll rename them to newStart, newEnd, newCenter and oldCenter. These match the comment and the start/end wording already used by StartPoint, EndPoint, tempSPoint and tempEPoint. I'm only renaming locals. The calls, arguments and order stay the same, so behaviour doesn't change. I'm leaving tempSPoint, tempEPoint and tempwallGo alone because they are declared elsewhere in the method, and renaming them would widen the change. I also won't touch misspelled external names like DragPoingOrWall or IsUserCntrol, since other code depends on them.

I need to check that every later use of the old names in the method is updated, because any I miss will stop the build. The two centers are probably read further down, past the wall-position line. I also need to check that none of the new names clashes with another local or field in the same scope. No test behaviour should change. A quick check that a simulated wall drag still moves the wall to the same ends and center is enough.